The host has two problems. It treats any first argument that doesn't begin with "+" as a scene to start in. So launching it with something like "GameScene" drops straight into that scene and skips the main menu and the disclaimer. Only the map editor scenes should be selectable that way.

The "screen" dump also lists texts that a canvas group hides, so it reports text the player cannot actually see.

Today Main passes args[0] to Start whenever it exists and doesn't start with "+". That means any word, including the game scene's name, becomes the starting scene. The intent was only ever to let an editor scene be opened directly; the game's own launch arguments, such as +connect_lobby ID, belong to the game. I'll have Main pick the first argument equal to Scenes.MapEditorScene or Scenes.MapEditorWfcScene and pass null otherwise. This whitelist is better than tightening the "+" prefix test, which can never exclude real scene names. It also means argument order no longer matters when editor and lobby arguments are mixed. A test should start the host with "GameScene" and still find the disclaimer panel open.

Screen() currently skips only empty texts and disabled behaviours. Texts under a canvas group at alpha 0 still show up, and the history panel's entries are about to rely on exactly that kind of group to hide themselves. I'll add a StandIn.Seen(c.gameObject) check, update the summary comment to match, and probably confirm that Seen walks up the parent groups. A test should show that hidden history entries drop out of the screen output once the content is deactivated.